A data model whose processes use the second format (with an object and events) does not come back correctly when read from JSON. The interface type gives the deserializer no way to pick a concrete process type. JSON with "Object" should read as the second format and JSON with "EventLog" as the first, so both kinds of stored model load and validate.

IProcessDto is a plain interface with two implementations, ProcessDto and ProcessV2Dto. Newtonsoft cannot build an interface from JSON, so a data model that holds a list of IProcessDto probably fails to deserialize, or cannot be told apart, once it contains second-format processes. The data model service tests build models with a ProcessV2Dto, which is why this now needs to work. The two shapes have distinct properties: Object exists only on ProcessV2Dto and EventLog only on ProcessDto. That lets me attach JsonSubtypes to the interface with KnownSubTypeWithProperty for each type, using nameof. I prefer this to adding a type discriminator field, because a discriminator would change the stored JSON and would not match data that is already persisted.

I list ProcessV2Dto first. It is worth checking how the JsonSubtypes library reacts if a payload somehow carries both properties. A round-trip test should pin the behaviour: serialize a model with each process kind, deserialize it, and check that each process comes back as the right concrete type.